Some tests now change process-wide state: the current culture (to simulate a device that uses a comma as the decimal mark) and the running platform (to check that iOS compares against the iOS app version). The shared test base must put every test back on a known baseline. Otherwise one test's culture or platform leaks into later tests and makes them flaky or wrong.

GameTest's setup currently sets only server.Settings["AndAppVer"] to "1.0.0", points SERVER_URL and PLAYER_DATA at the test server and temp directory, and redirects Console. Dispose restores Console.Out and deletes the data directory. The editor test will set CultureInfo.CurrentCulture to de-DE. The version-check test will set Application.platform to IPhonePlayer and raise iOSAppVer. DataMng is starting to pick "iOS" as the OS key on IPhonePlayer, so the iOS version setting matters too. All of this is global state, so whichever test runs next inherits it.

For the culture, I capture CultureInfo.CurrentCulture in a field when the fixture is built and restore it in Dispose. That covers any test that changes it, not only the one that does today. For the platform and iOSAppVer, I reset them in setup next to AndAppVer: Application.platform to Android and iOSAppVer to "1.0.0". Every test then starts on Android with matching versions, whatever ran before it. The thing to confirm is that a test which leaves the platform as iPhone or the culture as de-DE does not change what any later test sees.